Two problems in the call-list and free-space handling. First, pressing any key while the free-space list has focus opens the free-space dialog, so arrow keys, Tab or typing all pop it up unexpectedly. It should open only on Enter. Second, printing or previewing the call list can stop early when some call-list items are hidden: the last visible items never make it onto the page. Every showable item should be printed, however many hidden items sit among them, and a fresh preview or print should start again from the first item.

The freeSpaceListView_KeyDown handler builds a FreeSpaceForm and shows it modally, then clears saveCondition, without ever looking at e.KeyCode. Every key press reaches it, so navigating the list with the keyboard opens the dialog and marks the document unsaved. The fix is to wrap the existing body in a check for Keys.Enter. The body stays the same, so Enter behaves as it does now and other keys do nothing special.

The print-page handler fills each page in a loop and decides whether to draw another item by comparing currentCallListIndex with ibcObj.NumberOfShowableCallListItem(). Before drawing, a do loop moves forward to the next item to draw, and the drawn index comes from ibcObj.CallListItemIndex. If currentCallListIndex moves past hidden items as well as drawn ones, which is probably what happens in that skipping loop, then it counts raw positions, not visible items. Comparing a raw position with a count of showable items means the loop ends once the position reaches that count, while some visible items still lie beyond it. The more hidden items there are, the more are dropped. I don't want to change what currentCallListIndex means, because the skipping logic depends on it as a position. Instead I'll keep a second counter of items actually printed and use that in the comparison. It goes up only after printDocument_DrawCallList runs. That one counter fixes both the first-page loop, which runs maximumCallListItemPerPage minus one times, and the later-page loop, which runs the full maximumCallListItemPerPage times.

The new counter is a field next to currentCallListIndex, declared in the partial class's other file. It has to be reset everywhere currentCallListIndex is reset. That means the end-of-document branch that sets HasMorePages false, plus the preview and print entry points, which also set currentPage back to 1. If I miss a reset, a second preview or a print after a preview would start with a stale count and print nothing, or too little. The code that decides HasMorePages is also worth a look, to check it agrees with the printed count rather than the raw index. Otherwise it could add a blank trailing page or stop one page short.

Tests should cover a call list with hidden items mixed in, including several at the end and several before the last visible item. They should check that every showable item is drawn exactly once across pages, and that this holds at the page-size boundaries. They should also confirm that a preview followed by a print gives the same output both times. For the key handler, Enter should open the dialog, and arrow or letter keys should neither open it nor change saveCondition.